The StarMode coin test in ModeTests is flaky. Coins spawn at random spots, so one can land on Bob's car by chance and get picked up. That changes the coin count before the assertions run. The test should behave the same on every run, so its pickup checks can be trusted.

Today the test starts a StarMode round for Bob and waits 5. It then checks the sorted wave of tagged coins: three bronze, one gold, two silver. Next it moves a remote car, Car-Bob, onto the GoldCoin and asserts six coins remain. The trouble is that coins spawn at random in the coin area while PhotonStuntCar(Clone) sits there too. If a coin happens to spawn under the car, the count drops and the test fails for reasons unrelated to what it checks. Coins packed close together could also let one move touch two coins.

I want to fix this inside the test rather than changing spawning. Before the wait, I move the car to 200 1 200, which is outside the coin area. After the wave check, I move one gold, one silver and one bronze coin to separate spots at x 100, 110 and 120. That way each later pickup touches exactly one coin. Moving by name probably picks the first match of each coin type, so I still need to confirm how the move command resolves duplicate names.